The projection helper class called SketchPlane2 has a misleading name. It is not a Revit SketchPlane or a second version of one. It is a per-view referential that maps points to (U, V) in plan, section/elevation or 3D views. Give it a name that says what it is, so callers stop confusing it with Revit's SketchPlane.

SketchPlane2 is a sealed class with a private constructor and a static Create(Document, View). It builds a frame from the view and offers Origin, ToUV, ProjectOntoPlane and IsNonPlanView. Its own summary calls it a projection referential for the view plane. The name suggests a subclass or replacement of Revit's SketchPlane, which it is not, and the "2" suffix carries no meaning. Renaming it to ViewFrame matches both what it does and how several callers already name their locals ("frame"). I prefer a plain rename over a wrapper alias or a new type with forwarding members, because nothing outside the project should depend on the old name, and a rename keeps behaviour identical.

Every reference has to move together. That covers the tag placers, the space dimensioning code, the annotation probe, TagLeaderLayout's ComputeTagPoint and PlaceTagLeader signatures and its header comment, and this file's Create call and GetSortKey. No logic changes, so the test is simply that the solution builds and that existing placement and dimensioning tests still pass. I'll also search for leftover mentions of the old name in comments and strings.